The XML serializers convert unsigned numeric properties such as TimeToPause, TimeMinLengthOfStay and TimeToOperate to long or int by hand before writing them. The writer should accept these values directly, with each attribute's decimal text unchanged.

Right now the serialization method writes TimeToPause, TimeMinLengthOfStay and TimeToOperate by casting each to long before calling WriteValue. The same pattern appears across the Profinet, Profibus, Interbus and ArcLink serializers. Comments there explain why: the plain XmlWriter.WriteValue has no overloads for uint, ushort or byte. These casts are noise, and they are easy to get wrong. Someone could pick int for a uint field and overflow values above int.MaxValue. I'd rather pass the properties straight through and let the writer take care of them.

This compiles even with the plain XmlWriter, because these unsigned types convert implicitly to int or long, so I still need to confirm which overload the writer in use picks. Values must keep appearing as plain decimal numbers. The edge to pin down is the top of each range: a uint at its maximum must not come out negative or in another format. A test should serialize elements with these attributes set to zero and to their maximum values and compare the attribute text with what the casting code produces today. Comments elsewhere that justify the casts will no longer match the code and need revisiting.